Text entities with Aligned or Fit horizontal alignment end up in the wrong spot when we work out their position: today they are treated like centered text, but their insert point is the left end of the baseline span. Separately, MText paragraph formatting codes carrying arguments (like indent or tab settings ending in a semicolon) leak into the cleaned string as junk. Both should come out correct.

In the horizontal offset switch, Center, Aligned, Middle and Fit all give dx of 0.0, Right gives -width/2, and Left and anything else give width/2. For Aligned and Fit the text is stretched between InsertPoint and AlignmentPoint, so the middle lies half that span away from InsertPoint, not at it. I'll split those two cases out and use the Euclidean distance between AlignmentPoint and InsertPoint, halved. I'm keeping the minus sign to match how Right is handled in this convention, though I should check how dx is applied afterwards so the sign really matches Left's +width/2 meaning. A zero-length span simply falls back to 0. Center and Middle stay at 0.0.

For the MText cleanup, the current code removes \P and \p literally, so something like \pxi-3,l3,t3; leaves "xi-3,l3,t3;" behind. I'll first do the \~ and \P replacements, then use a regex that removes \p followed by letters, digits, dots, commas, hyphens or asterisks through the closing semicolon, and then remove any bare \p that is left. \P need not go before the regex, since uppercase is not hit by it. Tests: an Aligned entity with a known span, and MText with \pi-3,l3; among the text.